On the screen that saves new rows into tiqsy05, a statistics month that is not six digits (for example "20261") should not be saved. F9 should refuse the whole batch with "统计月份应为六位！", write nothing, and leave the rows open to correct and save again.

Today the insert path on this screen probably passes the chosen grid rows to the service without checking the length of stat_mon. A mistyped month can then be stored, or fail at the server with a message that does not help the user. I want a check on every chosen row before any service call. If one row is bad, nothing is inserted, even rows that are valid. A check only inside the row loop at the server could leave a partial insert, and its message would be less clear. A check on the client gives the exact message and avoids a round trip.

After the refusal, the screen must stay in insert mode with the grid and its choices kept, so that fixing the cell and pressing F9 again works. The test should cover both steps on two chosen rows. With the second row's month set to "20261", F9 shows the six-digit message and tiqsy05 still has 0 rows. After restoring the month, F9 shows "新增成功！" and the table holds 2 rows.